Two members of the button colour enum are misspelled: the dark green unlit colour is named DAR_GREEN_COLOR and the maroon alias is named BUTTON_COLOR_MARON. These typos reach every view model that builds buttons, such as CLR/SOLO CLR, the master and channel ON/SEL buttons, and the fat-channel switches. They should be spelled correctly so the names read properly and can be found by search.

In the eButtonColor enum, DAR_GREEN_COLOR is an alias of BUTTON_COLOR_OFF, and the doc comment calls it the unlit state of the master and CLEAR buttons. BUTTON_COLOR_MARON is an alias of RED_COLOR. The names are typos of DARK_GREEN_COLOR and BUTTON_COLOR_MAROON. I rename them in the enum. I also update every reference in the same change, because the old names stop existing. That covers the clear-button group here (CLR and SOLO CLR), the LR and MONO ON/SEL buttons, the channel fader ON/SEL buttons, and the fat-channel switches B, G and H.

I could keep the old names as extra aliases, which the enum already allows for other entries. But that would keep the typo alive and leave two names for one value. A clean rename is clearer. Since the underlying values do not change, nothing moves at runtime, and any colour lookup keyed on the numeric value behaves the same. Anything that refers to these members by name outside C#, such as XAML or persisted strings, probably still needs a search. A build is the main check. A small test could assert that DARK_GREEN_COLOR equals BUTTON_COLOR_OFF and BUTTON_COLOR_MAROON equals RED_COLOR.